Path info is split off in the wrong place. A request for "/page.aspx/extra/more" reaches the page with file path "/page.aspx/extra" and path info "/more" instead of "/page.aspx" and "/extra/more". A real folder with a dot in its name, such as "/sub.d/a", is mistaken for a page followed by path info. Separately, when the server runs at a virtual path other than "/", requests under that path do not map to the site folder. Pages need the correct file path and path info, dotted folders must work, and an application mounted below the root must serve its files.

Today the request constructor takes the last dot and the last slash in the absolute path. It splits at that last slash whenever the dot comes before it. That only works when there is a single segment of path info. With "/page.aspx/extra/more" the split lands before "/more". With "/sub.d/a" it treats the folder "sub.d" as a file and "/a" as path info, because the check never asks whether the dotted name is a folder. MapPath has a related problem. It strips only the leading slash, so under an application at "/app" the path "/app/page.aspx" maps to an "app" subfolder inside the physical folder instead of to page.aspx itself.

I want the split to come at the first slash after a dotted segment. If the path up to that slash is an existing directory, the search moves on to the next dot after it. When nothing qualifies, the whole path stays the file path. The folder check has to go through MapPath, so MapPath must handle the application's virtual path correctly. I plan to convert the path with VirtualPathUtility.ToAppRelative and trim the leading "~" and "/" before swapping slashes for backslashes. Mono sends every mapped path through this method, so the fix also applies to static files.

Edge cases to keep in mind. A path with no dot keeps the whole path. A dotted name that is not a folder on disk still counts as a page, which keeps "/page.aspx/extra" working. The tests should run the server at "/app" so that the mapping actually faces a non-root virtual path. They should serve an extensionless file inside a dotted folder "sub.d", and they should check that "/app/page.aspx/extra/more" yields file path "/app/page.aspx" with path info "/extra/more". The existing request paths and expected file paths in the tests also have to gain the "/app" prefix.